The bed-exit step in GoSleep uses unclear local names: `angles` holds only the bed's yaw, and `angl` holds the player's Euler angles. This makes the rotation handoff hard to read. Give these locals descriptive names without changing behaviour, matching the cleanup of cryptic locals in other scripts.

After the wake-up message and the two-second wait, the coroutine turns the player to face the bed. It reads the bed transform's Euler yaw into a float named `angles`. It copies the player's rotation, pulls its Euler angles into a Vector3 named `angl`, overwrites the y component with the bed yaw, and writes the rotation back, so pitch and roll are kept. The logic is sound, but `angles` is a single float, and `angl` is easy to confuse with it. The existing comment has to do the explaining that the names should.

I'll rename them to `bedYaw` and `playerAngles` and keep every statement and its order as it is. I won't collapse the steps into a single Quaternion.Euler call: the goal is readable names, and restructuring the rotation math would widen a rename into a behaviour review. Both are method locals, so nothing outside the method changes. Checking means confirming the player still ends up with the bed's yaw and their own pitch and roll.